The settings test for the lobby does all of its setup inline: the constants, the user info with today's bonus claimed, the daily bonus schedule pushed through the game context, starting the app, pressing the HUD settings button, and finding the dialog. Any further settings test would have to copy that whole block, and the copies would drift apart. I want the "claimed lobby, open settings" setup made reusable inside this test class so new settings tests stay short. The existing test's behaviour and assertions must stay the same.

Today TheLobbySettingsButtonOpensSettingsAndClosingSendsTheChangedCardAndTileSettings builds an AppConstantsMessage with dailyBonusInterval set to 1000 alongside the settings-specific flags. It creates a LobbyApp whose user info has prevSpecialBonusTime set to TimeUtils.Now, and pushes a DailyBonusSchedule through GameContextController.UpdateFromServer so that no bonus dialog covers the HUD. Inside the try it then starts the app, calls OnSettingPressed on the single LobbyHUDView, runs the engine for 2 frames, and asserts a single SettingsView.

Two parts of that are generic and will recur. The first is creating a lobby whose daily bonus is already claimed. The second is opening the settings dialog from the HUD. The constants that vary per test are shouldShowFlashingTilesToggle and the cards-per-page settings, so I want one static helper that takes the caller's AppConstantsMessage. It sets dailyBonusInterval on it, builds the app, pushes the schedule, and returns the app. A second static helper takes the app, starts it, presses settings, runs the engine, and returns the dialog.

I could fold both into a single helper that returns the dialog. I keep them apart because app.Start() has to stay inside the try, and the test disposes or cleans up in a finally that needs the app reference. Building the app before the try and opening settings inside it keeps the original ordering exactly. Setting dailyBonusInterval inside the helper mutates the caller's constants, which is fine: the original test set it too, just earlier. The order relative to the other constant assignments doesn't matter, because LobbyApp is constructed after all of them either way.

With these helpers the fully qualified UnityEngine.Object call can become plain Object once the UnityEngine namespace is imported. I need to check that Object doesn't then clash with System.Object. The file has no using System, and in C# the `object` keyword is separate from the name Object, so it resolves to UnityEngine.Object. Since I'm touching the usings, I'll also put Belsavel.Core.Protobuf in alphabetical order after GameContext. The explanatory comment about the claimed bonus moves into the helper's summary.

No new test is needed. The existing test is the check, and it should pass unchanged. It still pins down that the settings button opens exactly one SettingsView and that closing it sends the changed card and tile settings. Beyond that, the test should still run without a daily bonus dialog getting in the way, which shows the helper reproduces the claimed-bonus state.